In the gallery's tutorial replay list, the button press that closes a replayed tutorial is also picked up by the list in that same frame. That can reopen the tutorial or move the cursor. The list should ignore input until the replay has fully finished, so closing a tutorial does only that.

Today the list's update bails out while `GBSystem.Instance.IsTutorialDone()` is false. `selectButton` plays the decide SE, calls `ShowTutorial`, then awaits `UniTask.WaitUntil(IsTutorialDone)`. On the frame the tutorial closes, `IsTutorialDone` probably already returns true when the list's update runs. The WaitUntil continuation probably resumes later in the player loop. So the same press that dismissed the tutorial is read again by the list. One fix is to wait an extra frame after the await, but that depends on frame ordering I would rather not rely on.

Instead I'll keep a local `m_isShowingTutorial` flag. It is set just before `ShowTutorial` and cleared only after the await resumes. The update's early return checks it alongside `IsTutorialDone`. This guards the closing frame and also any gap before the tutorial system marks itself as busy. The locked path, which only beeps, never sets the flag. A test should open a cleared tutorial, close it with A, and assert that it does not reopen and the decide SE plays only once.